The transfer-status page and several other hand-written render methods are full of casts like (double) and (object) that add nothing, so the code is hard to read. Remove them without changing anything users see.

The status markup passes totalSize and totalTransfered to FormatterTools.ToHString with an explicit (double) cast, along with "B" as the unit argument. These counters are probably integral byte counts, so the conversion to double probably happens implicitly anyway. The cast is noise in code people now edit by hand. The same noise appears elsewhere, such as (object) and (SelectableItemBase) wrappers on AddAttribute calls in the other pages, so I am cleaning those up at the same time.

Dropping a cast is not always free, because overload resolution can change. Before removing the (double), I need to check that ToHString has no overload taking a long or int. If it did, the call would bind to it and the output could differ. For the AddAttribute calls, I should confirm that the string and bool overloads give the same result as the object one for those component parameters. A test should render the status area with known totals, including zero and a very large value, and check that the Total Bytes and Finished text stays identical.